This login page's code-behind carries unused using directives, among them a redundant Page alias. A boolean holding the login result is named returnedString, which misleads readers about its type and meaning. The file should be tidied so it reads clearly, with no change in behaviour.

The login page imports System.Windows.Input, Windows.Globalization.DateTimeFormatting and Windows.UI.Xaml.Media.Imaging, and also aliases Page to Windows.UI.Xaml.Controls.Page. Windows.UI.Xaml.Controls is already imported, so the alias adds nothing. The other three look unused, but I still need to confirm that nothing in the rest of the file relies on them before I drop them. In the login handler, one bool holds either the result of GetGitMember being non-null (card login) or the result of ValidateGitLogin (password login). It is called returnedString, which suggests a string and hides what it means. I'll rename it to loginAccepted and keep the expression exactly as it is, including the assignment to parameters inside the card branch.

This is part of a wider tidy-up of unused usings, leftover names and clearer locals in the views, so it is kept cosmetic. Nothing should change at runtime. A build check is enough to prove the usings weren't needed. Any existing login tests, for card and for password, should pass unchanged.